The CIP service code enum exposes the same services under several naming styles, such as Get_Attributes_All, CIP_SVC_GET_ATTRIB_ALL and GetAttributeListAll. Callers use whichever spelling they happen to pick, so the code is hard to read and search. Each get/set service should have one clear PascalCase name, used consistently across modeling, parameter mapping, bus mapping and transactions.

In the modeling class, IsValidGetService and IsValidSetService switch on CipTransactionRequest.ServiceCodes using underscore names like Get_Attribute_List and Set_Attribute_Single. Other places use different spellings for what are probably the same services. Parameter mapping uses CIP_SVC_GET_ATTRIB_ALL and CSC_SVC_CFG_GET_ATTRIBUTE_LIST, and bus mapping uses GetAttributeListAll where it means the list service. I'm settling on one name per service, namely GetAttributesAll, GetAttributeList, GetAttributeSingle and their Set counterparts. I'll retire the other spellings instead of keeping aliases, so they can't creep back in. The logic stays the same: the same three get and three set cases still return true, and everything else falls to default.

Dropping the old names means every reference has to move. That covers the parameter mapping switches, the bus mapping comparisons and IsReadResponse, and the transaction CreateRequest calls. Any enum members left over should get a look, because an alias hidden by a duplicate byte value would still compile and go quietly wrong, not fail to compile. A test should check that each new name keeps its byte value and that the validators accept exactly those six services.